The pagination view model still has a constructor for paged sources with no known total. It injects the view model at construction and works out the page count itself from how full each page is. This shape should no longer be offered. The class should support only callers that supply their own page count, so its surface is smaller and its dependencies are fewer.

Today the public overload takes a service locator, a page size and a page source. It assigns ServiceLocator right away, so the view model is injected the moment it is built. It then chains to a private constructor that wraps the source with a Do. After each load, that Do pushes a page count into a Subject: page + 1 when fewer than perPage items came back, page + 2 otherwise. Nothing completes that subject, and no count exists until the first page has loaded. I would rather drop this path than keep its guessing. Callers can already build the count themselves and pass it to the overload that takes a source and an IObservable<int>, or to the one with the builder lambda.

Before deleting it, I need to search the solution for callers of the three-argument form and move any I find onto an explicit page count. Once it is gone, System.Reactive.Subjects and CommonServiceLocator are probably unused in this file, but I should confirm that nothing else here names IServiceLocator or ISubject. The remaining constructors and OnInjected are untouched. A build plus a paging check should show that the page count supplied still drives the pages and that loading still starts once the view model is injected.